The job server only knows its built-in job types (AutoCad, SolidWorks, csMail and the like). Any other job type is marked Failed with "Unknown job type '…'", so a site cannot plug in its own job without changing the server. I want the server to run a custom job named "Assembly.Type", where the assembly sits beside the job server. The job should have access to the server's log and the usual parameters. A named type that is not a proper custom job should leave the job Failed with the error "It does not implement ICustomJob". A test should cover both cases.

Today the job server's switch on the job type handles the built-in cases and sends everything else to a default branch. That branch sets done to false and sets errorInfo to "Unknown job type '" plus the type. That refusal is the whole gap: there is no path to code outside the server. The server already has an ICustomJob contract and a csUtil helper, LoadCustomJobAssembly, that takes the job type, the directory and out parameters for the assembly and type. I'd rather route the default branch through that helper than write my own reflection, so assembly lookup and type checks behave the same as elsewhere. If it succeeds, I create the type with Activator, call IsAvailable, and then call ExecuteJob.

ExecuteJob takes the log by reference, so the server has to set up an SmLogFile on Globals.LogFileName before the job loop and pass it in along with the WORK_DIR parameters. The helper probably depends on Globals.ICustomJobInfo, so startup also has to read icustomjobs.xml into a DataSet and keep its first table. I still need to check that the test run finds that file in Environment.CurrentDirectory.

In the test, both job rows run on server S2 under a host database "CUSTOM", with the entry point invoked as CUSTOM, jobserver, pw, S2. Job 31 names Enterprise.Tests.Part107CustomJob, which writes "Custom job 31 ran" through the passed log and returns true. Job 32 names Part107NoJob, an empty class. Because the name is split into an assembly part and a type, both helper classes have to live in the Enterprise.Tests namespace, not Part107. The "It does not implement ICustomJob" text probably comes from the helper, so the test pins that exact message.

The test should assert that the entry point returns 0, and that job 31 ends with status "Done" and its line in the log file. It should also assert that job 32 ends "Failed" with that error, which proves one bad custom type does not stop the loop. Cleanup matters because the entry point changes global state. The finally block removes the database, restores the current directory, deletes the log file and clears Globals.LogFileName.